Reading the contents of a backup zip breaks as soon as the zip holds more than one file. Every entry is stored under the same fixed keys, NAME, DATE, SIZE_UNCOMPRESSED and SIZE_COMPRESSED, so the second entry cannot be added. The upcoming restore command needs to list every file in a backup, with its name and date, before it overwrites the databases. Each entry's details must be retrievable on their own, in archive order.

GetZipContents builds a new Collection and loops over the ZipInputStream entries. For each entry it calls Add with the constant keys "NAME", "DATE", "SIZE_UNCOMPRESSED" and "SIZE_COMPRESSED". A VB Collection does not accept a duplicate key, so a zip with two or more entries probably raises on the second entry's first Add. That means a backup made from the five databases can never be listed. Even if it could, a single key could hold only one entry's values.

I will keep a counter that starts at zero and goes up by one at the top of each loop pass. I will append it to each key, giving NAME1, DATE1 and so on for the first entry. I choose this over nesting a Collection per entry or dropping the keys, because it keeps the flat shape and the string values. A caller can still read the entry count as Count \ 4 and look up fields by name in a simple For loop. The restore handler in the main form is written against exactly that pattern.

An empty zip still yields an empty collection. The keys are now documented as ending in the entry number. Any other caller that reads the bare "NAME" key still needs a look, because that key no longer exists.

A test should pin down three things. A multi-file zip returns four values per entry under keys numbered from 1 in archive order. A single-file zip returns NAME1 rather than NAME. The value stored under NAMEn matches the nth entry's name.